In the OverLoad test class Over, the comparison operator overloads (<, <=, >=, >) wrap their return expressions in redundant double parentheses. This is noise that makes the code look odd and harder to read. The returns should read plainly, with no change in behavior.

Each of the four relational operators on Over prints a label with Console.WriteLine ("less-than", "less-than-or-equal", "greater-than-or-equal", "greater-than") and then returns a comparison of a.val against b.val. The comparison sits inside two sets of parentheses, as in return ((a.val < b.val)). Those parentheses are not needed: a single relational comparison has no precedence question to settle. The extra nesting only hides that each body is one comparison. I'll strip both layers so each return is the bare comparison. I'll keep one layer nowhere, because it adds nothing either.

The order of the printed message and the returned value does not change, so anything that checks the console output or the results of the operators should behave the same. The operands and the operators stay the same in all four methods. I'm not touching the | overload or the rest of the class here. They may have similar forms, and that still needs a look.